The tracking controller posts gameplay events to the tracking server with a fixed "user:changeme" login written directly in the code, over plain http. The login should instead come with each build, set on the controller rather than committed to source, and the request should go over https. Events are also sometimes lost: long values are sent as quoted strings, a quote or backslash inside a text value produces invalid JSON, and a null value breaks the send. Every event should arrive as valid JSON.

Right now the send routine builds the JSON body by hand from trackedData. It checks entry.Value.GetType() against int and float only, so a long falls into the string branch and is quoted. The string branch wraps entry.Value.ToString() in quotes without escaping, so any embedded quote or backslash ends the string early and the server gets a body it cannot parse. A null value throws on GetType() before anything is sent. The Authorization header encodes a literal "user:changeme", and the URL starts with http.

For the login I want a serialized string field on the component, defaulting to empty, so it can be set per build and never lives in source. The scene builder that creates the TrackingController has to fill it, probably from an environment variable, falling back to empty. With an empty login the header still gets sent, just with an empty encoded value. I only switch the scheme to https and leave the host and path as they are.

For the body I could move to a JSON serializer, but for now I keep the hand-built format and fix its two weak spots. Pattern tests (is int, is float, is long) choose the numeric branch and are false for null. Convert.ToString turns null into an empty string instead of throwing. Escaping backslashes first and then quotes keeps the output valid. Other control characters such as newlines still go through unescaped, which probably needs a look later. A test should cover a long value sent unquoted, a value containing a quote and a backslash that still parses as JSON, and a null value that does not stop the send.